In the email-configuration view, insert and update are registered under auto-save rules (Save and Load) that do not say what they do. The wider screen code is inconsistent about these rule names. The view should register create and edit persistence under rule names that clearly mean insert and update. That keeps the view consistent with the other feature views and keeps the update-path permission check attached to updates.

Right now RegisterRequestsActions in the ConfiguracaoEmail view ties Controller.Insert to YodaViewAutoSaveRule.Save and Controller.Update to YodaViewAutoSaveRule.Load. The comment already explains that Save inserts and Load updates, and that the controller's update path carries the permission check. The names don't match the actions. Other views use Store/Shallow, OnAfterAppend/OnAfterEditPost, Add/Edit or OnInsert/OnUpdate for the same two operations, so the same operations go by different rule values from view to view. The fix is to register against Insert and Update here, the same as in the sibling views being aligned. Keeping a per-view mapping would only preserve the confusion.

GetValidator takes a YodaViewAutoSaveRule, so I still need to check that any branch in this file comparing against Save or Load now checks Insert or Update. The comment should be reworded so it no longer says "Save inserts and Load updates". A test should confirm that a new record reaches Controller.Insert and an edited one reaches Controller.Update, so the permission check still runs only on update.